The bag frame code looks up data systems and opens or closes frames using bare numbers: 201 and 14 for data systems, and 400, 401, 38 and 499 for frames. Nothing at the call site says what each number means. A wrong number compiles without complaint and only shows up when the wrong screen appears. The same numbers are repeated across many UI classes. Every one of these lookups should use a readable, shared name for the data system or frame, and behaviour must stay exactly the same.

Today the bag frame calls `App.Instance.DataSysMgr.GetDataSys(201)` to get the `DataSysItem` and rebuild the bag list before `base.Active()`. The item-use branches for `itemConf.type` 5 and 6 call `GetDataSys(14)` for the `DataSysUser`. Closing the bag calls `GUIFrameMgr.DeActive(400, false)`. Selling opens frame 401, the shop button opens 38, and the item-use confirm callback closes the shared dialog with `DeActive(499, false)`. The only clue to what these numbers mean is a comment here and there, such as the note about the shared dialog frame 499. The same numbers also appear in the mystery shop, the equipment information wrapper, the enhance input selection and the main bottom bar.

The fix I want is a central set of named IDs, `DataSysID` for data systems and `GUIFrameID` for frames, used at every call site. Each name must have exactly the value the literal had: Item is 201, User is 14, Bag is 400, ItemConfirm is 401, Shop is 38, CommonDialog is 499. I prefer this to a per-class private constant. A per-class constant would only move the magic number around, and the same frames (Shop, CommonDialog, Bag) are reached from several unrelated classes. I could also wrap each frame in a typed helper such as OpenBag(), but that is a larger change in behaviour than a rename.

The main risk is the type these names have. `GetDataSys`, `Active`, `DeActive`, `IsActive` and `GetFrame` probably take an `int` today. If the IDs become plain int constants, every call compiles as before. If they become enums, these signatures need overloads or casts, and I still need to check how frames and data systems register themselves by number. Registration and lookup must agree, or a lookup quietly returns null. The `as DataSysItem` cast and the `(DataSysUser)` cast would then fail the same way: each passes the null through, and it breaks on the next call. I also have to look for any other places that use these numbers as plain integers, such as `GemChooseFrame.filterType = 206`, which the equipment information code sets alongside `GUIFrameID.EquipInformation`. Those should be left alone or converted on purpose, not caught up by a search-and-replace.

This change has to cover every file that uses these IDs, not just this one, so that no bare literal is left beside its named twin. A test should fix each named ID to its numeric value. It should also check that opening the bag, selling, going to the shop, and confirming or cancelling item use still activate and deactivate the same frames as before.